Extending a trench axis at either end currently relies on loose static prepend/append helpers that sit between StretchVerts and its doc comment, so that comment attaches to the wrong method. The extension step should work on the axis through one object bound to it, with identical resulting geometry.

Right now the axis extension saves `axis.ConstantWidth`, then calls `PrependVertices(axis, …)` and `AppendVertices(axis, …)` with stretches from `StretchVerts`. It swaps `flag`/`flag2` and reverses the bounds when `num2 > num3`, then restores the width. Prepend inserts every stretch vertex except the last at index 0, walking backwards. Append sets the end vertex's bulge to the stretch's first bulge, adds the remaining vertices, and does nothing for an empty stretch. Those helpers also sit between the Polish summary and `StretchVerts`, which leaves that summary on the wrong method.

I want the prepend/append operations to hang off one object built around `axis`. That way the polyline is named once and the loose statics can go. The direction branches and the width save/restore stay exactly as they are. The other object's prepend/append still needs a look to confirm it keeps the same rules: the skipped last vertex on prepend, the bulge handoff on append, and the empty-stretch guard. A test should extend an axis at both ends in both route directions and check the vertex points, the bulges and the restored constant width.